When a product, or a product version, is saved with a master-list custom field filled in, that field should appear among the record's custom properties when it is read back. The value shown should be the chosen entry's title, for example "Navy", not its numeric id. This needs to hold for both the product service and the product-version service, because users see these properties on screen. The J53 integration tests cover plain custom fields but not master-list fields. They should now pin this behaviour down so it cannot silently regress.

The J53 integration tests already check that a product's custom property survives a save. For example, a plain field comes back as "Blue" from GetProductById. Nothing covers master-list fields, though. Those store an id in a column such as master_list_parametre_1 and a display title in master_list_title_1. The setting row's param_type marks the kind of field, and I take 3 to be the master-list type. That is an inference worth confirming against where param_type is interpreted. The risk is that the read path returns the id or nothing at all instead of the title, and no test would catch it.

I want two facts tested end to end through the real services rather than by unit-testing the mapping. First, a product saved through MyWalletProductService.UpsertProduct, with master_list_parametre_1 set to 7 and master_list_title_1 set to "Navy", reads back with exactly one custom property whose value is "Navy". Second, the same holds for the product-version service, which has its own tables: mywallet_version_history_product_custom_field_setting and the matching role_visible table. Going through the services exercises the role-visibility join too. So each test inserts a setting for the company and a role_visible row tying it to a role the person holds, built with NewRole.

There are some edge cases in the setup. The version detail needs an id, and I reuse NewCompany to get a unique integer there, as other version tests probably do; that is worth checking. The product code is made unique per company by appending the company id. Assert.Single also confirms that only the one visible field shows up. Because the value is 7 and the expected result is "Navy", a test that reads back the id cannot pass by accident.

I expect no production change to be needed for this. If either test fails, the fix belongs in the read mapping for param_type 3 in the relevant service, not in the tests.